In the drop-down menu unit, the size-limit calculation in GetLimitWH uses a local height variable with a misspelled name, `havlue`. This makes the method harder to read and search, and it sits right next to its width counterpart, `wvalue`, which is spelled correctly. The variable should be renamed so it reads consistently with `wvalue`. How the method computes and returns its width and height must not change.

GetLimitWH keeps two locals, `wvalue` and `havlue`. When there are styles, it measures each style's text with a throwaway Control's Graphics and keeps the largest width and the tallest height. For name-list content it sets the width to 7, and the height either to the first style's height or, when there are no styles, to 15. It then disposes the Graphics and the host control and returns both values scaled by 1.6. The only problem is the transposed letters in `havlue`, which break the naming pattern set by `wvalue`. That makes the height path easy to misread, and a search for "hvalue" will not find it.

I rename `havlue` to `hvalue` at its declaration and at every use: the comparison and assignment in the measuring loop, the two assignments in the name-list branch, and the Size returned at the end. The variable is local to this method, so no other code in the project can refer to it, and nothing outside the method needs to change. I leave the other odd names alone, such as `whight` and `uintConfig`, to keep this rename narrow. No new test is needed. Any existing test of GetLimitWH or CacuMinSize should still pass unchanged, for example that a 20 px line height still becomes 32.